The instrument-settings mask dialog in the configuration pages no longer builds. The five radio buttons for the IPS mask types (confocal apply, confocal ATL, confocal load, confocal sequential frame and camera) still refer to the mask-type values by their old prefixed names, which the settings-mask node no longer provides. Until this is fixed the configuration module cannot be compiled. After the fix, opening the dialog must behave exactly as before: the radio button for the current mask type starts checked and its list box is filled.

The page builds one radio button per IPS mask type: confocal apply, ATL, load, sequential frame and camera. For each one it sets the location, stores the node's MaskType from ServerStateNode_Root.Instance.Acquire.IPSMasks in Tag, and attaches OnRadioIPSCheckChanged. Then it sets Checked by comparing m_CurrentMaskType with a literal of ServerStateNode_SetOfInstrumentSettingMasks.EIPSType, adds the button to m_FrameLabelMasks and moves yp below it. Those literals still use the iEIPSType prefix (iEIPSTypeConfocalApply through iEIPSTypeCamera). The EIPSType members now appear to be named without that prefix, so these five comparisons are what breaks the build here. The GUI subject node now exposes a CurrentIPSMaskType entry of the same enum type, so the other code that uses this enum probably already expects the short names.

The fix is to switch each comparison to the short member names: ConfocalApply, ConfocalATL, ConfocalLoad, ConfocalSequentialFrame and Camera. Nothing else in these blocks needs to change. Tag, the handler, Location and the yp step all stay as they are.

I considered two other approaches. The first is to compare m_CurrentMaskType with radioEntry.Tag, since Tag already holds each node's MaskType, and that would remove the literal altogether. I am not sure Tag holds the plain enum value rather than a subject entry, so that comparison could quietly always be false. It would also change what the check depends on, and I don't want that mixed into a rename. The second is to keep the old names as aliases in the enum, which would leave two spellings for every value. The plain rename is the smallest change and keeps the dialog's behaviour unchanged.

The order inside each block needs care, as the existing comment says. Setting Checked raises CheckedChanged because the handler is attached just before. OnRadioIPSCheckChanged then registers the entries, fills the list box and relocates the controls before the radio is added to m_FrameLabelMasks. I keep that sequence exactly. I only change the right-hand side of the comparison, so the same radio ends up checked and the handler runs at the same point. If the enum's numeric values changed along with the names, a stored m_CurrentMaskType could map to a different button. I should check where m_CurrentMaskType is set and confirm the values are unchanged.

Other code probably uses the same old names. OnRadioIPSCheckChanged, any switch on the mask type elsewhere in this file, and other modules that read or write the current IPS mask type all need a search for the iEIPSType prefix. The compiler will flag any that remain, but I would rather find them in the same pass.

A test should set each of the five mask types as current in turn, open the page, and assert that exactly the matching radio button is checked. It should also check that its Tag is the corresponding IPSMasks node's MaskType and that the list box holds that mask's entries. A sixth case with a type that has no radio button should leave every button unchecked.